The time-slot combo filler is hard to read. It copies MaxHour and MaxMinute into throwaway loopTo variables, declares the minute counter outside its loop, and bumps the index through Convert.ToInt32. It should be plain idiomatic C# that builds exactly the same entries and selection as before.

Today the method walks hours from StartHour to MaxHour and minutes from StartMinute to MaxMinute in steps of ten. For each pair it adds an "h:mm" entry and remembers the index of the slot that matches the current day's From or To time. The bounds go through local copies, and the hour bound goes through Convert.ToInt32 as well. The index goes up by i = Convert.ToInt32(i + 1), which is just i + 1 with extra noise. I'll compare against MaxHour and MaxMinute directly, scope m inside the inner for, and use i++. Behaviour should not change. The bounds are method arguments, and nothing in the loop body assigns to them, so reading them on each pass is the same as reading a copy once. The inclusive <= bounds and the +10 step stay as they are.

I'll leave the FromOrTo condition with its non-short-circuit & and | as it is. The existing comment already explains how it groups, and changing it is not part of this cleanup. A test should load the combo with the Load arguments and check that there are 144 entries from "0:00" to "23:50" and that 7:30 selects index 45, for both the From and the To case.